The xLua wrapper files register methods, getters and setters by passing bare stack offsets (-3, -2, -1, and -4 on the class side) to RegisterFunc. Nothing says which table each number means, so the wrappers are hard to read and easy to get wrong. Each call should state plainly whether it targets the method, getter, setter or class table.

In this wrapper for UIStateMachineCtrl, after BeginObjectRegister, OnStateEnter and OnStateExit go to -3, the m_uiName getter to -2 and its setter to -1. Those offsets mean the method, getter and setter tables only because of the stack layout BeginObjectRegister leaves. Some sibling wrappers add comments to explain this. Others don't, and a mistyped offset would just put a function in the wrong table with nothing to catch it. The fix is to use named index constants on Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX, plus CLS_IDX for the class table, in place of the raw numbers. That is better than adding more comments, because a name can't drift away from the call it describes.

The constants have to keep the current values, so the registration order and behaviour don't change. I still need to check their definitions in Utils. The other generated wrappers need the same edit, and probably the generator template too, so regenerated files keep it. A test should confirm that each registered name still resolves to the same method, getter or setter from Lua.